The measurement import no longer builds against the instrument measurement types. When it turns an imported record into a DF100, Selvera 200, SF600 or Selvera 800 measurement (In or Ex), it passes the instrument details under a parameter name that the constructors probably no longer use. They now seem to call it `info`, matching the `info` parameter of `CreateMeasurement` on the instrument factories. The importer must compile again and still attach the instrument info and the measurement time to every measurement it creates. Which measurement type each instrument string maps to must stay the same.

The import method looks at the instrument type string and picks a measurement type. A "100" gives a DF100 measurement, "200" a Selvera 200, "600" an SF600, and "800" a Selvera 800. A string that is empty or contains "unknown" also falls back to SF600. Anything else ends with a "not supported" line on the console. Within each branch the `sce` flag picks the In or Ex variant. The spectrum is cut to that factory's `Range` with `GetRanged` and wrapped in `Geometries` under the factory's `Geo`. The constructor gets the name, serial number, `true` for calibrated, the geometry set and the factory's `DefaultAperture`. The instrument details and timestamp go in as named arguments `instrumentInfo: info` and `created: msrTime`.

The break comes from that first named argument. The new instrument factories declare `CreateMeasurement(..., InstrumentInfo info = null)` and pass `info` through to the `Measurement` constructor. That suggests the constructor parameter is now called `info` across the measurement hierarchy, probably including these concrete measurement classes. In C# a named argument must match the parameter name exactly, so `instrumentInfo:` no longer resolves and these eight constructor calls fail to compile. I still need to confirm the parameter name on each of the eight classes, DF100In/Ex, Selvera200In/Ex, SF600In/Ex and Selvera800In/Ex, before I rely on it.

The smallest fix is to rename the argument to `info: info` in all eight calls and leave everything else alone. I could drop the names and pass the value by position, but these constructors probably have more optional parameters between the aperture and the info, gloss for example. Positional arguments would quietly bind the value to the wrong slot, or force me to write out defaults I don't care about. Named arguments keep the call readable and let `created:` stay where it is. I could also add a constructor overload that still accepts `instrumentInfo`, but that keeps two spellings of the same thing alive just for this one caller.

Nothing else in the method should move. The branch order matters because the checks use `Contains`: "100" is tested before "200", then "600" with the unknown/empty fallback, then "800". A string that happens to contain two of these keeps whatever outcome it has today, since I am not touching the conditions. The cast to `Measurement` on the Ex side of each ternary is still needed so both arms have a common type. The `GetRanged` cut per factory range also stays, so each target keeps its own spectral range.

Outside this file, any other place that builds these measurements with `instrumentInfo:` will fail the same way. I need to search the solution for that named argument, including other importers and the tests, and rename each one. If the `Measurement` base or the concrete classes still expose a property with the old name, that is a separate question. Renaming the constructor parameter does not require renaming the property, so I won't change it here.

A test should import one record for each supported instrument string, in both the In and Ex variants. For each, it should check the concrete measurement type and that the `InstrumentInfo` passed in is the one on the result, not null. It should also check that the created time equals the timestamp taken from the import. One case with an empty type string and one with "unknown" should both produce SF600 measurements. An unsupported string should still produce no measurement. These cases pin down that the rename did not drop the info or shift it into another parameter.